Several pieces of the weather logic have no tests: the temperature, wind and weather conditions and the items that depend on them, the condition check behind the meta rules, the behaviour-tree composites, the way meta rows combine and which weather change wins, and the cloud combos with their text balloon. Any of these could break without the suite noticing, and some rules are easy to get subtly wrong, such as range bounds, previous versus new values, and the order of rules. I want tests that pin down what each part does today, so that later changes to these rules get caught.

The existing test covers buttons, the slider and the trees' effects from end to end. The smaller rules underneath it are only exercised indirectly, so a wrong bound or a swapped operator could hide behind a scene that still looks right. I want one focused test per area, the weather ones using the same `WeatherScene`, `WeatherCenter` and `Singleton<Data>` helpers the file already relies on.

For conditions I test the edges, not the middle. `BelowZero` matches -1 but not 0, `AboveZero` matches 1 but not 0, `TemperatureCondition.All` accepts 40 but not 41, and `WindLevelCondition.BelowFour` accepts 403 but not 404. A reversed `WindLevelCondition(404, 401)` should match nothing, not wrap around. On the weather side, `Weather.All` matches a typhoon, `GetByValue("Lightning")` resolves to id 305, and matching the raindrop weather by its string works. The umbrella item ties these together. Lightning at -20 with wind 403 matches, while rain at wind 404 and sun do not. I also check `IsCondtionMatchWithCurrentWeather` against data set through the singleton, keeping the misspelled name because that is how the code calls it. An empty `Condition` matches anything.

`CheckCondition` is where previous and new values get mixed up. First I pin `SolvoVex.Math.CompareWithOperator` for operators 1 to 7 with equal operands (5 against 5), so the mapping from operator codes to results is written down. Then I set sunny weather and change it to rain. Checking for sun must pass when the fourth argument asks for the previous value and fail when it asks for the new one, and checking for rain against the new value must pass. I also cover type 0 with its "whatever" operator, which passes only as a current condition, the whatever-temperature and whatever-wind operators with out-of-range values, a temperature outside -20..40, a wind of 405, and type 7, which should simply return false and not throw.

The composites get a recording leaf built from `LambdaAction`, so I can assert both the results and which children ran. `Sequencer` stops at the first false, `Selector` stops at the first true and fails when every child fails, `Looper` runs every child and still returns true, and `Inverter` flips its child. The single order list ("a", "b", "d", "e", "g", "h", "i", "j") proves the short-circuiting without a separate assertion per node.

For meta rows, the risky behaviours are that every row in a group must match and that only the first matching weather change applies. Rain at -5 becomes snow, and `LEAF` must not play, because its group also needs above-zero temperature. Raising the temperature to 5 gives rain and turns `LEAF` on. `RAIN` plays both for rain and for lightning, since it belongs to two groups. For ordering, a blizzard moved to the second wind level still ends up as snow, while a blizzard at that wind level warmed to 5 becomes rain. That shows "above zero, rain" wins over "calm, snow" when both could apply.

For combos I check that `Contains` accepts the first two clouds of the combo but rejects the snow cloud alone or too many. I build a `TextBalloon` through `Boot.Add` with a hidden bubble. After `UpdateAndDraw(2, …)` it should show the exact sprite string and be active, and after `UpdateAndDraw(3, …)` it should close. `ComboLookup.FindComboRandomly` should return null for a cloud set no combo uses. The tests share singleton state, so each one sets the weather data it depends on before asserting.